The helpers in Module1 that turn a stored pointer back into a GCHandle name their local `gCHandle`. The name is awkward and hard to read. Give these locals a clear, consistent name everywhere the pattern appears, with no change in behavior.

In this file, FreeParserHandle and GetParser each read a long through the ParserHandle pointer and wrap it in an IntPtr. They cast that to a GCHandle held in a local called `gCHandle`, then either call Free and zero the slot, or return Target cast to Lantedor.Nvidia.CuvidParser. Why the odd casing exists is unclear. It simply reads badly next to ordinary C# naming. I'll rename the local to `handle` and leave every expression around it alone. The pointer read, the cast, the Free call and the zeroing of `*(long*)self` all stay exactly as they are.

The same pattern shows up in another file. That covers the parser helpers and also GetHandleString, SetHandleString and FreeHandle on ManagedHandleBlock. I'll rename those too, so the two copies stay in step. I considered pulling the repeated "pointer to GCHandle" step into a shared helper. I'm not doing that, because it would change structure while the goal is readability only. No new test is needed, and a build plus the existing parser tests should be enough.